Several of the sync and parsing methods in the core service class give local JSON variables names that mislead or say nothing. The result of JArray.Parse is called jObj, even though it is an array, in the countries, job titles, titles, departments and inquiry downloads. In the slide content loop, the per-item object is called thmb. In the MCQ header parsing, the assets object is called ass. Anyone reading these methods has to stop and work out what each variable really holds. The variables should be renamed so each name says what it contains, with behaviour left exactly as it is.

Right now each fetch method for countries, job titles, titles, departments and inquiry does the same steps. It downloads a JSON string and logs it with Console.WriteLine. It parses the string with JArray.Parse into a variable typed JArray but named jObj, then passes that variable to the matching Insert method (InsertCountry, InsertJobTitle, InsertTitle, InsertDepartment, InsertInquiry). The type is correct and the name is wrong. A reader who sees jObj expects a JObject and may start looking for property access that never happens. Renaming it to jArray makes the name match the declared type.

The slide content loop is the worse case. Each element of contentArr is parsed into a JObject named thmb. Then a separate variable named thumb is read from thmb["thumb"]. Two names one letter apart, where one holds the whole content item and the other holds only its thumbnail node, invite mistakes. thmb is also where the "Audio" and "vdo" nodes and the "t" and "desc" fields for Title and Description come from, so it really is the whole content entry. I'll call it contentItem. That leaves thumb free to mean only the thumbnail. I'm keeping thumb, Audioj and vdoj as they are. They are odd but they describe their contents, and widening the rename would make review harder without improving clarity much.

In the MCQ parsing, the JObject parsed from headings["MainHeader"]["Assets"] is named ass. Besides being unprofessional, it hides the fact that this is the main header's assets block, and img is read from its "Images" key. headerAssets states where it comes from.

I'm only renaming local variables, and every reference stays inside its own block. The jArray rename covers just the declaration and the single Insert call in each method. contentItem replaces thmb everywhere it is used in the loop body: the three nested lookups plus Title and Description. I need to make sure no use of thmb is missed further down the loop, because a leftover would fail to compile rather than misbehave quietly. headerAssets is used only to read img. None of these names is visible outside its method, so no other file needs a look. I should still check that contentItem and headerAssets do not clash with other locals in the same methods.

I'm deliberately leaving several things alone even though they deserve attention: the blocking .Result inside an awaited call, a new HttpClient on every request, and the hard-coded URLs next to RestServiceBaseAddress. Changing any of them would alter runtime behaviour. This change is meant to be behaviour-neutral, so those belong in separate, reviewable work.

The compiler does most of the verification for a pure rename. To confirm behaviour is unchanged, a test should feed a representative content array with thumb, Audio, vdo, t and desc fields into the slide parsing. It should assert that Title, Description, ThumbnailPath (with spaces replaced by %20), AudioFileName and VideoFileName come out the same as before. It should also run an MCQ payload with and without MainHeader.Assets and confirm that PictureFileName is filled in or left empty as it is today.